Resizing a photo whose bitmap is palette-indexed, such as an 8bpp image, produces wrong colours. The pixel bytes are read as if they were RGB. Resizing should keep the real colours for every pixel format. The resize path should also stop leaking the temporary bitmaps it creates, because the client handles many images per session.

Right now the byte extraction calls LockBits with the bitmap's own PixelFormat. It then steps through the buffer at 4 bytes for Format32bppArgb and Format32bppRgb, and at 3 bytes for everything else. That 3-byte step is only right for 24bpp data. For Format8bppIndexed each byte is a palette index, so the loop reads indices as colour channels and runs past the real pixel data. Other formats such as 16bpp or 48bpp are misread too. I could decode each format by hand, including palette lookup, but GDI+ already does that conversion when LockBits asks for a different format. So I will keep the two 32bpp formats as they are and lock everything else as Format24bppRgb. That makes the buffer match the 3-byte assumption. The size and the padding fast path already come from data.Stride, so they follow the converted layout. I'll update the comment on the 3-byte branch to match.

In the byte-array-to-image routine, the intermediate newImage is only drawn into the output through gr.DrawImage. After that it is never used, so I'll dispose it before returning. A test should build an 8bpp indexed bitmap with palette entry 0 set to a known colour, such as Color.Peru. It should resize the bitmap and check that a corner pixel of the result has that colour.